The tests for the gated customer documents (quotation, sales order, deposit, billing note, debit note, receipt) are too loose. The sale created from an order only has to reach a net of at least 400, so a wrong total can still pass. Document windows the tests open can also stay open into later tests. The sale's net should be checked exactly, every test should leave no stray document windows behind, and the class summary should describe what the tests now exercise.

The cleanup already clears TypeOfFormItem on PxBaseDocAR_HS, PxBaseDocAR_BI and PxBaseDocAR_RE. It leaves alone any document windows a test opens, yet the tests drive the windows' own actions: Create Sale Order, Create Invoice, the receipt's and billing note's pickers, and Paided. A window left in Application.OpenForms can carry state into the next test in the "SqlServer" collection. So cleanup should dispose every open form whose type is in the same namespace as frmDocAR_SO. Forms with InvokeRequired true belong to another thread and can't be disposed safely from here, so I skip them. I take a snapshot with ToList before disposing, because disposing changes the OpenForms collection while it is being enumerated. The namespace filter keeps the runner's own and unrelated forms out of it. It still needs a check that the document windows all share that namespace.

In the order-to-invoice test, `net >= 400m` would accept an over-charged total or a doubled line. The sale comes from a known order of 4 units, so its net is fixed, and asserting exactly 428 catches errors in tax or price carry-over. The stock balance of -4 and Qty_Inv of 4 on DOC_AR_SO_I are already exact. I also reword the summary comment so it names the window actions the tests now run, instead of only the "create from" conversions.